The tutorial's shrine lets the father pray without a soul, yet the shrine step already has lines for having no soul and for gaining one. The step is meant to teach that a blessing is bought with a soul, here the one the elite claw drops. The tutorial shrine should require that soul. The keys-only new-game test must still walk the whole tutorial to the morning and the Cave. It should also confirm that the father is in the shrine step holding exactly one soul before the shrine's blessing unblocks the paths to the relic.

Today the scripted new game walks from the deer to the shrine and presses E at frame 2531. It then heads left to the relic, pressing A at 2561 and G at 2596, and the test expects "Idle| Paths unblocked 7" by frame 2610 and the morning by 3300. That works only because the shrine asks for nothing. Once the boot setup marks the tutorial shrine's interactible as needing a soul, that E no longer buys the blessing. The fourth and fifth paths stay blocked and the rest of the script walks into a wall.

I want the test to prove the intended flow rather than route around it. Starting the father with a soul would keep the old timings, but it would skip the very thing the shrine step's narrations describe. It would also leave the elite claw's drop untested. So the script has to fetch the soul. After the E at 2531, which is probably now a failed prayer that plays the no-soul line, he holds DownArrow from 2541 to 2605 to reach where the elite claw fell. He presses E at 2605, probably to take the soul. He holds UpArrow from 2611 to 2676 to get back, and presses E at 2686 to pray with it. The exact pickup mechanics and positions still need a check in play, since the frame counts come from where the claw dies.

This detour costs 216 frames. Every key after it moves by that same amount so their spacing is unchanged: LeftArrow 2757–2772, A at 2777, LeftArrow 2787–2803, G at 2812, and LeftArrow 2822–2871. The checkpoints move with them, from 2610 to 2826 and from 3300 to 3516. Shifting uniformly keeps the relic and home stretches exactly as they were tuned, so any new failure points at the shrine and not at drift.

I also add a checkpoint between the pickup and the prayer, at frame 2680, just before the E at 2686. The test asserts "Shrine Tutorial" is among the active tutorial states and that InventoryComponent holds exactly one of LootStaticDataContainer's soul inventory asset. This needs the Priterix.Inventory and Priterix.Loot usings. Exactly one matters: more would mean the soul came from somewhere other than the elite claw, and zero would mean the pickup missed. Either way, the later "Paths unblocked 7" assertion would fail only after the soul had already been spent or never taken, which would be confusing to debug.

The test's summary comment should say that he takes the elite claw's soul and prays with it, so the description matches the steps. I leave the earlier assertions at 2400 and before untouched. Nothing up to the block pass checkpoint depends on the shrine.

The test then pins down four things. The shrine step is reached with one soul in hand. Praying with it unblocks through path 7 at 2826. The relic is still gathered and used. The run ends at the morning, with the story at Cave. I am not asserting that the soul count drops to zero after the prayer. Whether the shrine consumes it is the shrine's own behaviour, and that is probably worth checking separately.